Cloning a text object on a display page loses almost everything. The copy has none of the original's size, text, colours, fonts, graphic type or link target, and it shares its data block with the original. A copy should look and behave like the original while owning its own data.

Right now TextObject.Clone builds a fresh TextObject and only assigns Data = this.Data. Every other setting falls back to its default, so a pasted or duplicated text comes out blank and unstyled. Because the Data reference is shared, editing the copy's block probably also changes the original's. I'll copy each stored setting explicitly and give the copy its own Data through CopyOfData(). For the text, I read the viewText field rather than the ViewText property. The property probably returns upper-case when CapitelLetters is set, and copying that result would bake the capitals into the stored text.

The test builds a text with a width, "Pump", CapitelLetters on, a foreground colour, the Groupbox graphic type and a link target. It checks that the clone reports Width 120, reads "PUMP", keeps the colour, IsGroupBox and the link target, and shows "Pump" again once CapitelLetters is turned off. Renaming the clone must leave the original named "T1". I still need to check that CopyOfData produces a real independent copy.